On the map target phase tab, the text box for "3" sits on the left and its right-aligned caption comes after it. This reads backwards compared with the usual caption-then-field layout. The label should come first, with the input box directly to its right.

Right now txt3 is placed at (6, 6) with width 130. lbl3 follows at (142, 6), width 120, with Text "3" and TextAlign MiddleRight. So a right-aligned caption ends up floating after the field it describes. Both controls are added to tabMapTargetPhase. The cause is only the order of X positions. A second designer file has the same mistake, with label23 and txtApp3No on tabApp3, and I'm fixing that in the same way. Other forms may need a look too.

I'll swap them. lbl3 moves to (6, 6). txt3 moves to 132, which is the label's left edge plus its 120 width plus a small gap. I'll also put txt3's designer block after lbl3's so the add order matches the visual order. Sizes, names and the caption stay as they are. This is a layout-only change, so the check is visual: open the tab and confirm that "3" sits immediately left of the box, with no overlap and nothing clipped.